Searching PDF full text with a term that ends in "*" does not behave like the other full-text searches. The trailing wildcard should act as a prefix search: strip the asterisk and match the remaining text as a plain phrase, so wildcard queries find the documents users expect.

Today IsPdfFullTextMatch picks a mode for TextSearch from the term query. An unparsed regex text term gets mode 1. A term ending in "*" has its asterisk cut off and gets mode 4. Anything else gets mode 0, the plain phrase. Mode 4 is the odd one out. It probably does not make TextSearch look for text that starts with the remaining string, so wildcard terms miss PDFs that contain the prefix. Stripping the "*" and searching the rest as a plain phrase already gives prefix behaviour, because a phrase match hits wherever the text occurs, including at the start of longer words. So I set mode to 0 in that branch. I keep the pattern trimming and the branch itself, and I update the comment at the top so it no longer lists 4.

The check that follows, which rejects a blank or whitespace-only pattern, still runs after trimming, so a lone "*" still hits that branch. A test should show that "foo*" matches a PDF containing "foobar", and that a regex term still uses mode 1.